Code in the Drasavo namespaces refers to the Quamero.Data.IHO types by partly qualified names. Those names can bind to the wrong place if another Quamero namespace or type appears inside Drasavo. Every such reference, in every affected file, should resolve to the top-level Quamero library, so the build stays correct and unambiguous.

In the linker loop, each spatial pointer found in the spatials dictionary is turned into a spatial reference. Orientation is true when the pointer equals Quamero.Data.IHO.Orientation.REVERSE, and the mask flag is true when it equals Quamero.Data.IHO.MaskIndicator.MASK. Pointers with unknown names are still skipped. Inside namespace Drasavo.Data.IHO, C# looks up the leading "Quamero" in Drasavo.Data.IHO first, then Drasavo.Data, then Drasavo, and only then at the global level. So if anything called Quamero probably exists or is added under Drasavo, these references quietly bind there instead.

I prefer a global:: prefix on every reference over a using alias. An alias declared inside a namespace is looked up by the same rules, so it would hit the same problem, and the prefix is easy to apply the same way everywhere. The using directives placed inside namespace blocks need the prefix too. Casts, base types, delegates and static calls in the other files get the same treatment. A clean build is the main check. A test should confirm that the REVERSE and MASK comparisons still give the same booleans and that unknown pointer names are still skipped.